Across the measurement views, parameters are fetched with the generic typed `SafeGet<T>` and then cast again to the same interface, for example `((IBooleanParameter)m_data.SafeGet<IBooleanParameter>("PeakTableOn")).Value`. That second cast adds nothing. It only adds brackets and noise to conditions that are already long, such as the screen-annotation and TPS auto-detector checks in the EVM digital video view. The redundant casts should be dropped everywhere this pattern appears. The code becomes easier to read and review, and nothing visible to the user changes.

In the drawing code of the EVM digital video view, every parameter read except "Radio BW" has the same form. The code calls `m_data.SafeGet<IBooleanParameter>(name)` or `SafeGet<IIntParameter>(name)`, wraps the result in an explicit cast to the same interface, and then reads `.Value`. The peak table check, the bar graph visibility, the peak threshold line, the excursion display, the cell ID block keyed on "TPSAutoDetectorState" and "AutoTuneFlag", and the MER annotation checks all follow this pattern. The type argument already tells the compiler what comes back, so each cast is an identity conversion.

These casts cause no bug. The cost is readability. Conditions like the three-way OR of negated "ScreenAnnotState", "SystemAnnotations" and "TPSAutoDetectorState" checks are buried in nested parentheses. The same pattern shows up in other measurement projects too: digital CATV, CMMB, T2 EVM, ORFS and WLAN EVM. The cleanup should therefore cover all of them, not just this one file.

My approach is to remove only the outer cast and its matching parentheses, leaving the call and the member access untouched. I could instead cache each parameter in a local. Several names are read more than once ("Bar Graph On" twice, "TPSCellID" twice, "ScreenAnnotState" and "SystemAnnotations" in two separate conditions), so caching would also remove some dictionary lookups. But caching changes how often and when values are read, and it reorders the code. I want a change that is clearly behavior-neutral and easy to review as a mechanical edit, so I keep every call where it is.

Two details need care. First, the negations must still apply to `.Value` and not to anything else. `!m_data.SafeGet<IBooleanParameter>("ScreenAnnotState").Value` binds the same way as before, because member access binds tighter than `!`. Second, when the result needs a conversion to a different type, that conversion must stay. `(RadioBW)m_data.SafeGet<IEnumParameter>("Radio BW").Value` is already in that form here. In other files, casts like `(MeasType)` and `(int)` on an enum value are real conversions. Only the interface cast is redundant. Where the whole parameter object is stored, as with the dirty-marker flags, the variable or field is already typed `IBooleanParameter`, so dropping the cast still compiles. The comparison `!= -1` on "TPSCellID" and the way `cellID` is then formatted to hex and decimal also stay exactly as they are.

Before calling this finished, I still need to check that `SafeGet<T>` really declares `T` as its return type, and not `object` or a base interface. If it returned something weaker, the casts would be needed and the build would fail. The bare `.Value` on `SafeGet<IEnumParameter>("Radio BW")` suggests the return type is already `T`. I also need to search the remaining projects for the same pattern so the sweep is complete.

No new behavior needs to be tested. The compiler is the main check, and the existing tests for these views should pass unchanged. If I wanted a focused guard, a test would set "Bar Graph On", "PeakThreshLineState", "PeakExcursionOn", "ScreenAnnotState", "SystemAnnotations" and "TPSAutoDetectorState" in various combinations. It would then check the visibility of the bar graph, threshold line, excursion display, cell ID labels and MER labels. It would also check that a "TPSCellID" of -1 still produces the dashed readout instead of a hex/decimal value.